The eBay batch-edit plugin no longer builds. Its classes now receive the shop as ONLINE_SHOP, but the category, base-details, store and product BLL helpers still expect an OnlineShop. The plugin should compile again and load category and base data for the current shop exactly as it did before.

In this constructor, `currentShop` goes straight into `CategoryBLL.EnsureInstances` and `EbayBaseDetailsBLL.EnsureInstances`. That fails to compile because the plugin's shop is an `ONLINE_SHOP`, while those helpers take the `OnlineShop` entity. The same mismatch appears in the processor `Info` classes, in `EbayBaseDetailsBLL.Refresh`, in `StoreBLL`, and in `ProductBLL.CreateInstance`.

One option is to change the BLL signatures to accept `ONLINE_SHOP`. I'd rather not, because those helpers are probably shared with other callers. Instead I'll cast explicitly to `OnlineShop` at each call site. That relies on a conversion between the two types, and I still need to check what it is: a plain reference downcast would throw for a shop that isn't really an `OnlineShop`, and a user-defined operator might treat null differently.

Beyond this file, the moved charge-service processor needs its namespace, `ONLINE_SHOP` constructor parameter and `CurrentShop` property updated, and `EbayStore` and `EbayStore2` need the same type change. A test should confirm that constructing this class with a real shop gives a populated `BaseData`, the same as when an `OnlineShop` was passed directly.